On reconnect, when the resend logic hits a queued message that has already timed out, it stops at once. Every message behind it in the channel queue, and the whole private-message queue, is never resent. A stale message should be dropped, and resending should carry on with the rest.

In OnReconnectNotify, each queue is drained from the front. The channel queue goes first and the p2p queue second. Each entry is taken with RemoveAt(0) and then its timeOut flag is checked. A timed-out entry is already off the list at that point, but the check does a return. So one expired message aborts the whole handler. The channel entries behind it stay queued, and if it sat in channelQ, the p2p loop never runs. The doc comment even describes this as intended. That makes the trouble worse: an early stale entry starves fresher messages that should still go out.

The fix is to use continue in place of return in both loops. The timed-out entry is already removed, so skipping it is the same as discarding it. I keep the timer stop on the normal path only, as it is now. Whether an expired entry's timer still needs stopping is worth a quick check. I also rewrite the summary to match.

A test should queue a timed-out channel message ahead of a live channel message and a live private message. After reconnect, both live messages should be resent and both queues should end up empty.